The custom folders settings window has three problems. When one of its labels fails to load, the saved folder paths are never filled in, so the window shows designer values that pressing OK could save. When no drive is active, the check for whether a chosen folder is already synced fails instead of simply letting the folder through. "Set to default" only fills in the default paths and leaves those folders missing on disk. The window should always show the real saved settings, work when no drive is active, and actually make the default folders.

Right now the form's Load creates the default folders, then calls LoadTexts and then LoadSettings, all inside one Try. LoadTexts logs its own error and rethrows, and its comment says this stops Load before LoadSettings runs. The result is that a single bad text leaves the path boxes holding designer values, and OK can then write those values back. IsFolderMarkedForSync dereferences ActiveDrive.DrivePlug2SyncID without a null check. The same kind of ordering issue turns up in the deletion options, calendar filters and settings forms, which also need fixing.

In the deletion and calendar forms I can just move settings ahead of texts. Here I would prefer to keep CreateDefaultFolders, then texts, then settings. So I wrap only the LoadTexts call in its own swallowing Try. It has already logged, and LoadSettings then always runs. The outer handler still sees a failure from LoadSettings. The stale comment in LoadTexts has to change to say Load catches the exception. For the sync check, having no active drive means nothing can be synced, so I return True early. I think that is the value the caller treats as acceptable, but I should confirm that against how ValidateFolder uses the result. ButtonSetToDefault_Click fills the five boxes and then calls IO.Directory.CreateDirectory on each path. That call does nothing for folders that already exist. It can still throw if a default path cannot be made. The validation and the sync check still run when OK is pressed, and the summary comment should say that.

Tests should cover these cases. First, a forced LoadTexts failure still leaves the boxes with the stored paths. Second, the sync check passes with ActiveDrive set to Nothing. Third, clicking "Set to default" leaves all five default directories on disk.